ProcessShotGroup in the duel scene presentation code is hard to follow. Its grouping map is called `dictionary`, and the loop variable for each group's shots is a lone `l`, which reads almost like the digit 1 in expressions such as `l[1]` and `l.Count`. Anyone reviewing how parallel shot groups get reordered has to decode these names first. The method should read clearly on its own, and its behaviour should stay exactly as it is.

The method builds a map from ShotGroupName to the shots in that group and skips shots with an empty name. Then it walks each group. When the first member's ShotGroupType is PlayParallel, it takes that member's index once. Each later member gets RemoveDuration, is removed from the list, and is inserted at that index. The comments already explain this, including the [A1, x, A2, A3] → [A3, A2, A1, x] example. The trouble is only that the code around those comments uses `dictionary` and `l`. `l[i]` and `l[0]` next to a loop starting at `i = 1` are easy to misread. I'll rename the map to `groups` and the loop variable to `groupShots`. That matches the existing `group` local and says what each value holds.

This is a naming-only change. I'm deliberately not restructuring anything, such as swapping the ContainsKey/indexer pair for TryGetValue or touching the insertion order. Any of those would mix a behaviour question into a readability edit. The `@group` verbatim identifier stays as is. Both variables are locals inside this method, so nothing outside needs updating. The mixed `group` / `@group` usage remains harmless. A test isn't strictly needed for a rename. If one exists for ProcessShotGroup, it should still pass unchanged. Durations of later parallel members should still be removed, and the resulting list order should still match what the comment example describes.